Permission listings for workbooks, projects and one other kind of object show wrong grantee ids. In a list with several grantees, a row for a group grantee can also show the user id of an earlier user grantee, and the reverse. Callers then cannot tell whom a permission row belongs to. Each row should carry only the id of its own grantee: the user id for a user and empty group id, or the group id for a group and empty user id. This matters because callers filter and delete permissions based on these columns.

In each of the three permission-listing routines, user_id and group_id are declared once, before the loops over the response XML. Inside a granteeCapabilities element, the loop over its children sets user_id when it meets a "user" node and, probably, group_id when it meets a "group" node. It never resets the other one. The comment at the top of the workbook routine already says the ids carry over between grantees. So a group grantee that follows a user grantee keeps the stale user_id, and every capability row written for it shows both ids.

The fix is to clear both ids at the start of every granteeCapabilities element, before the grantee's children are read. I could move the declarations inside the loop instead. But the same variables are probably read when rows are written further down, so clearing them in place is the smallest change and keeps the three routines alike. I'll apply it to all three, because they copy the same structure. I'll also update the comments that describe the carry-over so they say the ids are cleared per grantee. One edge case: a grantee element with neither a user nor a group child now yields empty ids instead of inheriting one. That is more honest.

A test should add a user permission, then another one, then a group permission on the same project. It should check that the group row has an empty user_id and the group id, and that the user rows have an empty group_id. It should also check that deleting the group's Read capability leaves the user's rows intact. The project permission tests being added elsewhere add the permissions in exactly that order.